The karma-in-character-title test takes shortcuts. It writes "karmaPoints" straight onto the client entity's watched attributes and builds a fresh character dialog by hand, so it never checks that server-side karma reaches the client or that the dialog a player opens with the character key shows it. The test should follow the real path: karma set on the server, synced, and the dialog opened and closed through its key.

Right now `Title` runs entirely on the client. It sets the `karmaPoints` int on `h.ClientPlayer.Entity.WatchedAttributes`, constructs a `GuiDialogCharacter` with `h.Capi`, calls `TryOpen`, reads the title bar text, and calls `TryClose`. That only proves the title composer formats whatever value it finds. If the server never pushed karma, or if the mod's hook applied only to some other dialog instance, the test would still pass. I want the value to come from the server's `KarmaManager` through `SetPlayerKarmaPoints("player1uid", points)`. Then I run "tick 2" so the watched attribute can sync before the dialog composes.

For the dialog, pressing the key with `h.Execute("key characterdialog")` goes through the game's real hotkey handling. I assert that the output contains "[dialog opened] GuiDialogCharacter" and, after the second press, "[dialog closed] GuiDialogCharacter". If either press fails, the next call would be toggling the wrong state, and these assertions catch that. I fetch the dialog from `Capi.Gui.OpenedGuis` with `Single()` so a stray second instance fails loudly. `Title` stops being a single `OnClient` lambda, because the server calls and key presses have to run outside it. The harness probably needs a key command that reports dialog open and close events. Two ticks is probably enough for the sync, but I should confirm that, and also confirm that the "player1uid" value matches the client player's actual uid. The existing assertions on 1.5k, 999 and -2k stay unchanged.